The WindowOnly window uses a field named `i` as the replay switch for the LCD image loop (above zero means replay). In this file it also reads like a loop counter, so the stop logic is hard to follow and easy to break. Rename it, and give the vaguely named CPUID helper fields clearer names, without changing behaviour.

Today the `LoadImages` path checks `i > 0` after the frame loop to decide whether to start again from the first frame. The shutdown branch inside the pause/shutdown wait sets `i = 0` before breaking out. Elsewhere in the window, the start button sets it to 1 and the stop handlers set it to 0. A class-level field called `i`, read and written across tasks and button handlers, invites collisions with local loop variables and hides what it means. I'll rename it to `imageReplay`. Its declaration comment already says "重播 (>0 重播)", which fits the new name.

Every write in the partial class has to change together: the start handler, both stop paths, and the shutdown branch here. I'll also reword the comment above the replay check. While I'm at it, I'll rename `d` to `classII_CPUID2` and `classII_CPUID22` to `classII_CPUID3` so each name matches its type. This is purely a rename. A quick check should confirm two things: start, then stop, still ends the replay, and the CPU sensor property still reads values.